Several gameplay bugs make runs feel wrong.

- Idling drains fuel: releasing the pedal for a second or more makes the next press cost 2 fuel at once.
- Coins picked up during a run are added to the saved total but missing from the game-over summary.
- Resuming from pause, restarting or exiting leaves the game running at 1.7× speed instead of normal speed.
- The engine loop keeps playing after returning to the main menu.
- Coins and gas cans are created fresh each time instead of being reused, so the item pool does nothing.

Each of these should behave as a player would expect.

The fuel logic in GameManager adds Time.deltaTime to `time` on every update. It only spends fuel when `time` has reached 1 and a pedal is held. Because the accumulator keeps growing while both pedals are up, the first press after a pause of a second or more drains fuel on that very frame. The comment even says so. The fix is to advance `time` only while `backPress` or `gasPress` is held. Then fuel measures pedal time, not wall time. Resetting `time` on release would also avoid the instant charge, but it would let a player tap the pedal forever for free. Accumulating only while pressed keeps the "2 per second of pedal" rule exact. The test should idle, press for a single frame, release and wait, and check the gauge is still full. After 55 held frames it should drop to 50/52. The main run test's frame count moves from 50 to 51, probably because the first frame no longer carries leftover idle time.

Game-over coins come from the per-run `coins` field. UpdateCoinsValue only bumps `data.coins` and the on-screen label, so pickups never reach the summary. Adding `count` to `coins` there as well is the smallest fix. The run test should trigger a pickup on the spawned coin before the crash. It should read that coin's `value` first and expect "+" plus 1000 plus that value in the summary.

ResumeGame, RestartGame and ExitGame all set Time.timeScale to 1.7 while the rest of the game runs at 1. The game-over comment about 8.5 scaled seconds being 5 real seconds only held under that speed-up. All three should set 1, and that comment should drop the 1.7 remark. The pause test should expect 1 after resuming. It should also check that holding gas for 60 frames then costs exactly one step, and that pausing and exiting reaches "main menu".

After that exit, AppSoundManager.car should be gone. Today the engine AudioSource is added to the sound manager's own object, which probably survives scene loads, so the loop outlives the run. Putting it on a fresh GameObject in the current scene lets the scene unload take it. The null check in the method that sets the engine clip then creates a new one next run.

Item spawning calls Instantiate on Resources.Load("coin") or "gas" even though an ObjectPoolMy sits in the scene unused. GameManager needs a reference to the pool, wired in the scene builder. Spawning should take GetItemCoin or GetItemGas and skip the spot when the pool returns null, instead of creating extra objects. The item also has to be moved to the hit point and ResetItem called after value and gm are set. Collected items should become available again, so the gas test can expect the first coin active again further along the track. The old pool test called the pool directly. The new one should drain every coin, drive on, and see no items between 550 and 1000. Driving further should show the left-behind first coin handed out again past 850.

The cheats object gets in the way of the game scene. I am moving it into the test scene builder along with its test, which also checks that god mode closes the popup and keeps the head joint's drive on Position. The rope test gains a raycast check after driving the car back.